Several service methods use vague local names that hide what the variables hold. Examples are `mmodel` for the looked-up material record in ConcretesService, `concre` for a material id, `items_loca` for location descriptions and `resq` for results. These should be renamed to say what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change.

In the ConcretesService loop, `materials[material.MaterialId]` goes into a variable called `mmodel`. The loop breaks when that record has no value. Otherwise the record is adapted through Mapster into a `ConcretesItemDetailClientResponse`. It is either appended to an existing `concrete.Details` list or used to start a new list with the quantity set to `item.ConvertedQuantity * material.Number`. The name `mmodel` says nothing about what the value is. I'll rename it to `materialRecord` everywhere it appears in that block: the HasVal check and both Adapt calls. I won't touch any of the logic. That includes the `break` on a missing record and the lookup itself, which are outside what I'm doing here.

Other files get the same kind of rename. RebarsService's lambda parameter `concre` becomes `materialId`. `items_loca` becomes `locationDescs`. In MaterialTypeService, `resq` becomes `result` in GetChildrenAsync, GetParentsAsync and both ParentRecursive overloads. These are local renames only, so each file just needs to compile with every reference updated. Existing tests should pass without changes. No new test is needed, because none of these names can be seen from outside the methods.